Installing an HTTP handler fails when the target configuration file has no system.webServer content at all, for example a bare configuration element. The installer should cope with such a file and still write the handler entry, so that handlers can be set up on minimal or freshly created config files. There should also be a test that guards this case.

When a config file lacks a system.webServer element, GetSection("system.webServer") still returns a section object, so the existing null check passes. SectionInformation.GetRawXml() on it returns null, though, and the code then calls IndexOf on that null string and throws. This happens in the handler installer and, the same way, in the other routines that read raw section text. I don't want to restructure the text-matching logic. The least invasive fix is to replace a null raw XML with a fallback. In the installer, which has to insert content, the fallback is an empty <system.webServer></system.webServer> element, so the later search for "handlers" and the insertion code have a well-formed element to work with. In the other routines, an empty string is enough: nothing is found.

The test builds a temp config holding only an empty configuration element and opens it with OpenMappedExeConfiguration. It calls CHttpHandlerBase.InstallHandler for CPartFileHandler with GET and "PartFile.axd", without saving, then asserts that the section's raw XML now contains the path. The file is deleted in a finally block. The test needs System.Configuration imported.